The versus score bar test fails for some score splits: when the bottom-to-total ratio falls exactly on a rounding midpoint, such as 13/16, the test's expected value disagrees with what the bar displays. The test should accept the bar's actual, correct rounding.

The bar check computes each side's share as its score over the total, or 0.5 when the total is zero. It then compares that share to Bar(Bottom) and Bar(Top) with Assert.Equal at 3-digit precision. That overload rounds both numbers with the default midpoint mode, which rounds half to even. The bar value probably comes from `show`, which rounds half away from zero. So 13/16 = 0.8125 is displayed as 0.813, while the test's expected value rounds to 0.812. The assertion fails even though the bar is behaving correctly.

I don't want to change `show`. Away-from-zero rounding is the display behaviour we want. A loose tolerance would hide real off-by-one-digit errors. The cleaner fix is to pass MidpointRounding.AwayFromZero to the Assert.Equal overload that takes a midpoint mode, so the test rounds the way the display does. I'll add a short comment citing the 13/16 case so nobody reverts it. The zero-total 0.5 path is unaffected.